In the editor's stacker shelf property view, the aisle width field stops accepting typed input once a shelf is deselected and then selected again. Users need to be able to edit a shelf's aisle width on every selection, not only the first one.

When a shelf is selected again, PropertyView_StackerShelf runs an initialization pass. That pass sets several inputs back to interactable. The vertical and lifting speed inputs are re-enabled only if they exist, and mHJType is re-enabled unconditionally. mXDJJJInput, the field the test drives for aisle width, is not part of that pass. Clearing the view probably disables it, and nothing turns it back on, so text typed on a later selection never reaches the shelf's aisleWidth. The name mXDJJJInput is unclear, but it is the aisle width field. The fix is to set it interactable next to mHJType, with no null guard. That matches how mHJType is handled, and the test assumes the field is always present.

A test should place a shelf, select it, and click empty space to clear the view. It should then select the shelf again, type a value that differs from the current one (current plus 20), and assert that grid.aisleWidth.Value now equals the typed value. Whether other fields in this view have the same gap still needs a look.